The alarm-number lookup and the connection check carry redundant wrapping: an extra conversion with stacked parentheses, and an if/return-true/return-false pair. This makes simple logic harder to read. It should read plainly while every alarm code and connection result stays exactly the same.

The alarm lookup reads register 0x16 through ReadMonitor and SingleReadReceived. It takes element [1], passes it through Convert.ToInt32 inside extra parentheses, and switches on the result against integer cases that return "E-001", "E-002" and so on. The element is probably a byte or already an int, so switching on it directly gives the same matches, as long as each case constant fits the element's type. I still need to confirm that type so the cases compile unchanged. Any value without a case must still fall through to "E-000", as the comment says. The connection check ends with an if that returns true, followed by a return false. Returning the condition itself is equivalent, and the && short-circuit still guards a null response.

The same tidy-up runs through related files. Math.Pow(2, 16) with its cast back to int becomes plain 65536 arithmetic, string.Concat over an array becomes simple concatenation, and a row's own style is used instead of indexing back into the table. Tests should pin down a few register values against their codes, an unmapped value giving "E-000", and replies that are null, exactly four bytes long and five bytes long.